The extended list view component and its helper types sit in the namespace talteNor.midaRioEx and carry the midaRio prefix: the control, its header, header-edit, color-edit and export dialogs, the tiny data set and the event-args classes. Every other type around them uses the cylatro prefix, such as cylatroObject, cylatroObjectList and cylatroFooterType. That makes the list view hard to find and reads as if it belonged somewhere else. Rename the namespace and all these types to match the cylatro convention, so the component sits with its neighbours and is named the same way. Behaviour must not change.

In this file the export-formats dialog is declared as midaRioExExportFormate inside talteNor.midaRioEx. It keeps a list of midaRioExHeader objects, and its constructor wires the footer's Öffnen button to a handler named after the class. The CSV builder and the HTML builder both walk those headers. The CSV builder writes cCustomName followed by a semicolon for each header, then the values. The HTML builder writes Name into the header cells. Nothing in this file is wrong. The trouble is only that the name does not fit: the rest of the code base uses the cylatro prefix, and this component alone does not.

I am renaming the namespace to talteNor.cylatroListViewEx. In the names the "midaRio" part becomes "cylatroListView". So midaRioEx becomes cylatroListViewEx, midaRioExHeader becomes cylatroListViewExHeader, and midaRioItemCreated becomes cylatroListViewItemCreated. I am doing a plain rename and adding no aliases or forwarding types. Keeping the old names as aliases or type-forwarders would leave two spellings in use, which is what I am trying to get rid of. Because this is a partial class, the designer half has to be renamed together with this file, or it will no longer merge into one type. Any .resx linked to the form probably needs renaming as well.

The renamed class, its constructor, the click handler and the header loop variables all change together in this file. The same change has to reach the control class, the header-edit and color-edit dialogs, the filter combo box, the tiny data set that RefreshData is called on, and the event-args types. Any callers outside the namespace need their using directives or qualified names updated, and that still needs a search across the solution. String literals matter too. The MessageBox captions in the control now say "cylatroListViewEx". Table names in SQL such as tListViewExHeader stay as they are, because persisted settings depend on them.

The main risk is designer serialization and reflection. If anything saves type names, for example settings keyed on a full type name, or if designer code builds types from strings, those lookups would break without any warning. I will search for the string "midaRio" everywhere after the rename. The CSV and HTML output have to stay byte-identical: the semicolon after every field, including the last, cCustomName in the CSV header, and Name in the HTML header.

For tests, the solution must build with no reference to midaRio left. A test should export a fixed object list through the renamed dialog as CSV and as HTML and check that the output matches the output from before the rename. It should also check that clicking Öffnen still closes the dialog with DialogResult.OK.